Code elsewhere in the project (kit sales, seller commission and ticket printing by print area) refers to product kinds and commission modes that the product entity does not define. It also expects to read a product's print area in the printer-output form. The product entity needs to offer these so that code builds, and kit products must keep a code distinct from normal ones.

The product-type enum only knows NORMAL and NONE, plus the aliases Produto, Todos, Unidade and FINAL. The kit handling needs its own stored value, so I give it the character code 'K' with a matching "K" description, plus a lower-case alias for callers that spell it that way. It must not be another alias of NORMAL, because kit lines have to be told apart. The commission enum has only NAO_DEFINIDO, FIXA and VARIAVEL. The callers want Geral for the seller's general rate and PorProduto for the product's own rate. Mapping these onto NAO_DEFINIDO and FIXA adds aliases without new stored values, so saved data reads the same.

For printing, AreaImpressaoSaidaConfig is what the printers compare, by Area, which is an alias of AreaImpressao__Nome. So I expose the product's area as a fresh instance built from Area_Impressao__Ide and Area_Impressao.Nome, and the item's getArea reads through it. The Area_Impressao__Ide setter already writes into Area_Impressao, so that object is probably always present, but a product with no area still needs a look. Tests should check that KIT and kit are equal and describe as "K", that Geral and PorProduto equal their targets, and that the accessor's Area matches the area name.